Each frame, the player builds a full Comment for the next pending chat entry even when that entry is not due yet. That means parsing attributes, resolving size, position and colour, and creating the object, only to drop it when its time turns out to be in the future. It also opens a Graphics object every frame whether or not anything is shown. The per-frame loop should stay cheap when nothing is due. It should only do this work for chats whose start time has actually been reached, and the timing of when comments appear must stay exactly the same.

Today the update method opens a Graphics from `this.screen.CreateGraphics()` up front. It then loops over `this.chats`, calling `ToComment` on `this.chats[this.nextChat]` before checking `comment.cmTime1InScr > now` to decide whether to stop. So on almost every frame at least one Comment is built from XML and thrown away, and a Graphics is created and disposed even when no comment is due. The only thing the due-check needs is the start time, and that comes straight from the chat's `vpos` attribute times ten, inside `ToComment`.

I'll pull that conversion into a small static helper that takes the XmlNode and returns milliseconds. `ToComment` will use it, and the loop condition can test it directly, so a Comment is only built once a chat is due. This assumes `cmTime1InScr` equals the time passed to the constructor. That is probably so, but I should check in Comment before relying on it, since the old break compared against that field. Once a chat is due, I advance `nextChat`, call `SetFont`, and only then create a Graphics for the `MeasureString` call. Creating it per due comment rather than once per burst is a small cost, because bursts are rare, and idle frames get none at all. The rest stays in the same order: `CalcSpeed`, `LineRsv`, centring for non-Naka comments, then adding to `shown`.

Edge cases to keep in mind: `nextChat` at the end of the list, several chats due in one frame, and a chat exactly at `now`. The `<=` keeps the old behaviour of showing a chat when its time equals `now`. A test should check that comments appear at the same frames as before, and that none are built ahead of time.